The console driver and the test suite each spell out their own copy of how to drive the scanner lookup, the search page's search and the product page on the UI thread. The copies have already drifted: the tests wait a different time for a lookup and read a product's details in a different order. The tests should run exactly the sequence the program runs. Then a change to how a page is driven happens in one place, and a passing test really says something about the program's behaviour. Console output and exit results should stay as they are.

Right now `LookUp`, `Search` and `ShowProduct` in `Program` each build their UI-thread sequence inline. `LookUp` creates a `SearchUpcCom` inside `UiThread.Run`, hooks `SearchComplete` to capture the event args and set a `ManualResetEventSlim`, and waits up to 60 seconds. `Search` constructs a `SearchController` with the query, calls `SearchAsync` and waits while `Loading`. `ShowProduct` constructs a `ProductInfoController`, reads `ProductInfo` to start the download the way the page's bindings do, and waits while `Loading`. The test helpers repeat almost the same code. The lookup copy waits 30 seconds and asserts on the wait. The product copy reads `ProductInfo` twice before it waits.

The cause is plain duplication. No single place says "this is how the scanner, search or product page drives its controller", so each caller writes its own version. I'll pull each sequence out of `Program` into a public static method that returns what the caller needs: the lookup's event args (null if nothing arrived within the minute), the search controller after its first page, and the product controller after loading. The console commands then keep only their printing and paging. `Search` still loops `GetMoreAsync` while there is no error and a `NextPage` exists. The tests call the same methods. The other option is a shared helper class inside the test project. I'm not doing that because the point is that the tests exercise the code the program itself uses, not a third copy.

Edge cases come from the lookup's return contract. Null means a timeout, and a non-null result may still carry an `Exception`. `LookUp` already treats both as failure, and that check stays as it is. In the tests, the old `Assert.True(done.Wait(...))` becomes an `Assert.NotNull` on the result. The effective timeout there moves from 30 to 60 seconds. I accept that, because the tests should see the program's behaviour, timeout included.

On the test side, the lookup helper still sets `Config.Current.SearchUpcServiceUri` before calling in, and with the `ManualResetEventSlim` gone the `System.Threading` using is no longer needed. The product helper's purpose is that repeated reads of `ProductInfo` share one download. After the shared method has read it once and waited, the helper reads it again. So the second read now happens after loading finishes rather than before. I'll say in a comment on the helper that the page's bindings read `ProductInfo` again and again and one download serves them all. Whether that still covers a read while the download is in flight probably needs a look at the tests that use it.

Tests should pin down three things. A lookup against an unreachable or slow service comes back non-null within the limit, or fails the assertion clearly. The search helper returns a controller that is no longer loading. The product helper produces details after a second read without starting another download.